Several level scripts spell out full UnityEngine namespaces even though those namespaces are already imported. One example is the UI hit check in LevelController. This clutters the code and makes it inconsistent. We want the short type names used everywhere, with no change in behaviour.

IsPointerOverUIObject builds a PointerEventData for the current EventSystem and raycasts all UI at the given screen position. It returns true if anything is hit. PointerEventData and RaycastResult are already written unqualified, so UnityEngine.EventSystems must already be imported. Writing UnityEngine.EventSystems.EventSystem.current twice is therefore just noise. The same pattern shows up in the Level8 scripts: classes derive from UnityEngine.MonoBehaviour, and Level8Controller's fields are typed UnityEngine.Transform and UnityEngine.GameObject, even though each file has using UnityEngine. I'll shorten these names rather than add aliases, which keeps the style matching the rest of the code.

The one real risk is name shadowing. If the project defines its own EventSystem, MonoBehaviour, GameObject or Transform, the short name would bind to that type instead. I still need to check this, especially in the DRADELIX namespace that Level8MosquitoStart imports. Serialized fields keep the same underlying types, so scene references should survive. The check is that everything compiles and IsPointerOverUIObject still reports UI hits exactly as before.